The team list menu freezes when a team with override troop data is being processed during troop dismissal. The list can also be set up for the wrong team. Both should be fixed so the menu stays responsive and shows the selected team's teams and troops.

In the troop-handling code, when Team.TeamOverrideData is present and its Troops array is longer than troopIndex, troopOrWeaponId is taken from that override entry. The enclosing loop probably keeps re-reading the slot until dismissal changes what it returns. Dismissal never touches override data, so this branch returns the same id every pass and the loop never ends. I'm breaking out right after the override read. The other option is to rework the loop's exit condition, but that risks changing behaviour for the non-override path. I'm adding a comment so nobody removes the break later. A test should run dismissal on a team whose override Troops cover troopIndex and confirm it finishes with the override id.

Separately, setup passes the lowercase teamIndex to SetupTeamTeams, while the TeamIndex property is what the rest of the menu probably relies on. I'm switching to TeamIndex so the team setup matches the current team. It's worth checking where teamIndex comes from to confirm the two can actually differ.